The shared helper types that ModelCheckLib relies on live under the namespace `App.Timing2`. That name says nothing about what they do. Only the integer-type tables, automaton and HORS printing helpers, the term renderer and the choice-tree counter sit there. A reader who finds `Timing2` in the IntType module would expect timing code and be misled. These helpers should sit under a namespace named for model checking, and every behaviour should stay exactly as it is.

In the IntType module, four static properties just forward to `App.Timing2.IntTypeTables`. `id` returns the shared `IdCounter` ref cell. `flatCmp` returns `TypeComparer`, `flatEqualsFunc` returns the adapted `TypeEquality` closure, and `hashedTypes` returns `TypeCache`. `TypeCache` is the dictionary that interning fills, keyed through `flatCmp`. Nothing in these properties is wrong except the namespace they point at, which is `Timing2`, a name unrelated to the tables. The fix is to move the tables into `App.ModelChecking` and update each fully qualified `global::` reference. I am not adding `using` aliases or forwarding shims. The `global::` qualification is already used in most places, so a plain rename keeps every reference explicit and unambiguous. It also leaves no stale `Timing2` name behind to drift.

Several places have to move together. These are the `IntTypeTables` static constructor itself, the `AutomatonHelpers` closures used by `Transitions.show`, `Automaton`'s printer and the transition `show`, `TermRenderer`, `HorsHelpers`, and `ChoiceTreeStoreEquality.CounterCell`. There are probably further references in files I still need to grep for `Timing2`. A missed one will at least fail to compile rather than fail quietly. The risky part is initialization: the static constructor still reads `IntTypeModule.flatCmp` while building `TypeCache`, so that circular static access has to behave exactly as before. A test should intern the same structure twice and confirm it gets the same handle, that ids start from 0, and that `show` output for automata and terms is unchanged.